A freshly probed file is reported as edited even though nobody has trimmed it or changed its audio. The edited check should flag a row only when the user actually changes trim, volume, channels or equalizer, so that untouched files are treated as unedited.

When a file is probed, the info block gets placeholder edit values: trim start and duration "-1", volume "0" and equalizer value "-auto". The edited check in MediaTools treats any non-empty value as an edit, so those placeholders mark every row as edited. I could write empty strings at probe time instead. But "-1" and "-auto" probably mean "no trim" and "automatic" to FrmEdit and the conversion code, so I'd rather keep them and have the check compare against them.

The check now expects Stereo for channels, and the probe never writes a channels line. That key would then read as empty, which differs from Stereo and flags the row again. So the probe also needs to write AppAudioChannelsLABEL with Stereo, plus an empty AppAudioEQPresetLABEL for completeness. A test should confirm that a freshly probed row is not reported as edited. Changing any one value, such as volume, channels or trim, should report it as edited.